The package checker crashes instead of reporting when an e-bid file holds malformed data. An unreadable publication or deadline date in the tender file (CZ01020037/CZ01020038) or the prequalification file (CY01010037/38, CY01010044/45) throws. So does a required data table that is missing entirely, and so does a non-numeric percentage in CZ01010176. One bad field should not abort the whole check. Unreadable dates should be treated like absent ones, so that check is skipped. A missing table should get the usual "cannot be empty" message. A non-numeric percentage should be flagged like an out-of-range value.

Right now every date in the four-day deadline rules is read with DateTime.Parse, and the percentage for CZ01010176 is read with decimal.Parse. Both throw on text they cannot read. The table check looks the table up with FirstOrDefault and then calls Elements() on the result straight away, so a package that lacks the table entirely throws a null reference rather than producing the "数据表【…】下数据不能为空" line. In each case a single malformed or absent item stops the whole validation instead of adding to checkColumnList or sb. Whoever calls this probably gets an exception rather than a list of problems.

For the dates, I'll switch to DateTime.TryParse and fold it into the existing null checks. The comment already says the deadline rule is silent when either item is missing. An unreadable date is closest to a missing one, since there is no value to compare. I could flag the field instead, but that would be a new kind of report that the rule doesn't describe, so I'll keep it silent and update the comment to say "readable dates". Because TryParse needs out variables, I'll declare time1 and time2 once at the top of each block. That doesn't depend on newer inline-out syntax. In the prequalification block the CY01010037/38 and CY01010044/45 pairs can share the same two variables, because each pair assigns them fresh before it uses them.

The percentage is different. That branch is already reporting CZ01010176 for bad values, and a value that isn't a number is plainly bad, so I'll use decimal.TryParse and add CZ01010176 when it fails. The date-cutoff range logic then runs only for real numbers. A value written with a "%" sign won't parse and gets flagged. That matches the existing comment, which says the value is a bare number.

For the table, the simplest fix is to treat a null lookup the same as a table with zero 数据行子目 rows. Both mean there is no data, and the existing message says exactly that. No separate wording is needed.

Readable values should behave exactly as before. TryParse uses the same current-culture parsing as Parse, so any string that parsed before gives the same DateTime or decimal. The comparison time1.Date.AddDays(4) > time2.Date is untouched. A deadline exactly four days after publication still passes, and three days is still flagged. The 40–100 and 30–100 ranges and the DateTime.Now cutoff also stay as they are. Empty or whitespace-only values now fall into the unreadable path instead of throwing. The two prequalification pairs stay independent, so a bad CY01010037 no longer prevents the CY01010044/45 check from running.

Tests should pin down several things. An unparseable CZ01020037 or CZ01020038 produces no exception and no CZ01020038 entry, and the same holds for each CY pair. A bad first CY pair still lets the second pair report. Well-formed dates keep the boundary: published on the 1st with a deadline on the 4th is flagged, and a deadline on the 5th passes. A package with a required table absent yields the "cannot be empty" text instead of a crash. A percentage of "abc" or "50%" adds CZ01010176, and numeric values keep their prior range behaviour.